In DoorPlatePanel, the moving-confirmation logic keeps its two key conditions in locals called `flag` and `flag2`. Nothing in those names says what they mean, so a reader has to trace the assignments to tell which one is the moving-error check and which is the money check. Give them descriptive names so the confirmation and alert logic can be read at a glance. Behaviour must stay exactly the same.

The method currently works out `movingArea` and `movingPrice`, reads `checkMovingError`, and stores two booleans. `flag` is true when the error code equals `MovingErrorCode.OK`. `flag2` is true when `playerData.Money >= movingPrice`. The first decides whether to build the formatted confirmation message or fall back to `getMovingErrorText`. The second picks either the money-shortage warning or the OK confirm text, and decides whether `moneyText` is wrapped in the red NGUI markup. Both together gate the normal alert with two buttons. Because the names carry no meaning, the ternaries are easy to misread, especially `(!flag2) ? ... : ...` beside `flag2 ? ... : ...`.

I'll rename them to `isMovable` and `isMoneyEnough`, matching what each expression tests. Comments would be a weaker option than names, since they drift away from the code. I'll keep the existing ternaries and the `>=` comparison exactly as they are, so there is no risk of changing behaviour. The locals are scoped to this method, so every use has to be updated within it and nothing outside the file is affected. Nothing new needs testing. Any existing check of the confirm message, the red money text when funds are short, and the alert type should keep passing unchanged.